In-game, the device back button (Escape) does nothing, so Android players cannot pause with it. While a stage is still in progress, pressing back should open the pause popup, exactly like tapping the pause button. Once the stage has finished, back should be ignored.

Today the pause popup only opens through OnClickPauseButton, which asks UIManager to open PREFAB_DLG_PAUSE with OnSelectPause as the callback. InputManager is gaining an OnClickBackButtonEvent. When back is enabled and Escape is pressed, it calls only the last handler in the invocation list, so whichever screen subscribed most recently owns the key. I want InGameUi to subscribe in OnEnable and unsubscribe in OnDisable, calling the base methods so BaseUIFrame setup still runs. I prefer this to polling Escape in InGameUi itself, because the event lets a popup opened later take over the key. The handler returns early when InGameManager.Instance.IsFinishStage is set and otherwise reuses OnClickPauseButton, so the pause flow stays in one place.

Unsubscribing in OnDisable matters, because a stale handler would stay last in the list and take the key. InGameScene's teardown is also changing: it will destroy the frames under UiLayersController's UiLayer instead of closing them through a UIManager that may already be gone. I still need to check that OnDisable then runs while the static InputManager event is reachable. A test should confirm three things. Back opens pause mid-stage. Back does nothing after the stage finishes. After the in-game UI is disabled, back no longer reaches it.